Other code needs to refer to two existing error codes by different names: the not-supported code as a "type not supported" error, and the missing document classification code by the name the class manager uses for it. These names should resolve to the same numeric codes, so callers and reported errors stay consistent.

The error code table in this namespace is a flat set of internal integer constants, grouped into ranges. NotSupported is 1 and DocumentClassificationMissing is 226. Code elsewhere probably wants to say TypeNotSupported, and to reach the classification error through a QFError grouping that follows the class manager's naming, UnregisteredDocumentClassification. I want aliases, not new numbers. Giving these names their own values would split one condition into two codes and break anything that compares against the existing constants. So TypeNotSupported is set equal to NotSupported, and a nested static QFError class holds UnregisteredDocumentClassification equal to DocumentClassificationMissing.

The other changed files, which use these names, still need a look to confirm they expect the same meaning. A test should check that each alias equals its original constant, so the numbers cannot drift apart later.